Our coroutine handles can be started and waited on, but they cannot be cancelled. A room-reveal or camera sequence that needs to abort leaves its routines running, nested steps included. The helpers are also missing pieces that the tactic-map and room-reveal code now relies on: chaining a follow-up onto a running handle, local-position, scale and vertical-offset lerps, moving several transforms together, and waiting for a timeline to finish. I want a running handle to be stoppable, with the stop also cutting off nested routines, so that interrupted sequences end cleanly.

At the moment `WaitForRentetorCoroutine.Wrap` hands the whole routine back to Unity with a single `yield return routine` inside a try/finally. Unity then drives that enumerator and every enumerator nested inside it. The wrapper never gets control back between steps, so it has nowhere to check a cancellation request. The handle can report `IsDone` through `keepWaiting`, but nothing can make it finish early. That is the root of the problem. Any fix that only sets a flag would be ignored until the entire nested chain had run to completion.

I'll have `Wrap` step the enumerators itself. It keeps a stack that starts with the routine. On each pass it calls `MoveNext` on the top of the stack and pops it when it is exhausted. When the current value is another `IEnumerator`, it pushes that instead of yielding it. Any other value, such as null or a wait instruction, goes out to Unity. The loop condition tests a private `_stopped` field before each step, and `Stop()` sets that field. The stop takes effect at the routine's next step, which is what the doc comment should say. Because the loop exits normally, the existing finally block still runs.

I considered keeping a reference to the Unity `Coroutine` and calling `StopCoroutine` on it. I prefer flattening in the wrapper. It works no matter which runner started the routine, and it stays inside the handle. One subtlety: the handle itself is a `CustomYieldInstruction`, which is an `IEnumerator`. If a routine yields another handle, the stack walker pushes it. Its `MoveNext` reports `keepWaiting` and its `Current` is null, so the outer routine still waits frame by frame until the inner handle is done. Stopping the outer handle does not stop an inner handle that was started separately. `LerpPositions` starts its child lerps as independent routines, so callers that abort must stop those too.

Around this I'm adding what the calling code needs. `SafeStopIfRunning` works on one handle, tolerating null, and on a list. The list overload tolerates null entries but not a null list. `IsNullOrStopped` reports null or done. `Append` chains either an enumerator or an action after a handle, skipping the wait when the handle is null. The handle also gets instance forwarders for `Append`. I'm adding `LerpLocalPosition`, `LerpScale`, `LerpLocalPositionVerticalOffset` (which evaluates the curve over normalised time and ends at `curve.Evaluate(1)`), `LerpPositions` and `WaitForCompletion` for a `PlayableDirector` while its state is Playing. The `LerpPosition` overload that takes a curve, a local flag and `ignoreTimeScale` only picks between the local and world linear lerps. The curve and the time-scale flag still need to be honoured there, and in `LerpPositions`, which ignores its curve and local parameters.

Elsewhere, this lines up with the new `MonoBehaviourExtensions` forwarders to `StartCoroutine`, `StartAndAddRoutine` and `WaitForRoutines`. It also lines up with `ExtensionsEnumerator.Append` for plain enumerators and the camera scope API. The callers in the room-reveal code probably need a look to stop their handles on abort. The existing "Moves the transform…" summary must stay attached to `LerpPosition` and not drift onto the new members.

Tests should pin down several behaviours. A stopped handle reports done and runs no further steps, including steps inside a nested enumerator. A stop issued before the first step runs nothing. A null step still costs one frame. Nested enumerators run in order to completion when nobody calls `Stop`. `Append` on a null handle runs the follow-up immediately. The lerp helpers land exactly on their target values even when the duration is zero.